Across the ApplicationUpdater code, some calls spell out fully qualified type names (for example System.BitConverter) where a short name would read just as well. A few other spots also carry small compiler or readability noise. The code should read cleanly with no change in behaviour.

In the archive-reading loop, each record is read as a 4-byte length prefix, then that many bytes of name, then another 4-byte length, then the file bytes. Both lengths are decoded with System.BitConverter.ToInt32(buffer, 0). The fully qualified prefix is just noise. I will drop it to plain BitConverter, on the assumption that the file already imports System; that needs a quick check before compiling. Nothing else changes: the ReadFull checks and the early breaks when fewer bytes than requested come back stay as they are. I am not touching how a negative or huge len is handled either. That is a separate concern.

The same tidy-up applies elsewhere. ColorTranslator and MessageBox lose their namespace prefixes. A BackgroundImage property that hides the base member gets `new` to silence the warning. A redundant local in DownloadUpdate goes away. A build with no new warnings is the main check. An existing round-trip test of the archive reader, if one exists, should still pass unchanged.